Converting paragraph enum settings to and from their stored text reads awkwardly. Every accessor has to go through static calls like NG.EnumToString(x) and NG.StringToEnum(value, default). We want these conversions, and similar string helpers, to be callable directly on the value being converted. The goal is to make the many mapped "Verbose" properties shorter and easier to read.

Right now the twins paragraph's TileLayoutVerbose, ItemsSourceVerbose-style and SortMode string properties all route through static helpers on NG. The getters call NG.EnumToString(enum) and the setters call NG.StringToEnum(value, fallback). Those helpers live in a static utility class, EnumToString(Enum) and StringToEnum<T>(string, T) where T : struct. The same pattern recurs across plugins and the legacy importer. I want these to become extension methods by marking the first parameter with `this`, and to do the same for CombinePathsUnix and EscapeComma. Existing static call sites then keep compiling, so I can migrate callers gradually. Some StringToEnum calls in the TilePictureAside plugin can stay as they are for now.

The behaviour must not change. The fallbacks stay the same: TileLayout4by4 for tiles, and default(ItemSources) and default(SortModes) for the others. Whether callers can reach the extensions without an extra using for the helper class's namespace still needs a look. The guestbook's HandleException also moves to an extension style. A test should round-trip each verbose property and check that an unknown string yields the stated fallback.